Tapping Retry on the "Permissions required" screen should bring up the system permission prompt over the login screen. After signing in, the first sync should run behind a blocking progress dialog on the first-time login screen. The tests should reflect this real flow.

The tests assume the permission answer is given before Retry is tapped. The shared sign-in helper in AppSession sends "allow" and then taps RetryButton. After sign-in, the only screen check is that loginButton is gone. That does not show what the user actually sees. In the intended flow, tapping Retry makes the request, and a dialog sits over LoginView until it is answered. After a successful login, the app moves to FirstTimeLoginView and shows a modal, non-cancelable progress dialog while the first sync runs. When the sync completes, that dialog closes and the next screen opens. When it fails, it closes and the Retry/Cancel resync controls appear.

So I reorder the sign-in helper and the denial test to tap Retry first and then answer. The tests should pin three things. First, a "Dialog over LoginView" appears after tapping Retry. Second, RetryButton is still there after a denial. Third, the screen reads "over FirstTimeLoginView" right after sign-in. The progress dialog's Visible setter returns early if the value is unchanged, so repeated binding updates do not show or dismiss it twice. I also expose the server's ServerState and accept an optional dataDir on AppSession, probably for sync-failure or restart tests elsewhere.